The UA interface code has several problems. It does not build cleanly against the current UA server library and logger. When a plant is re-sent, it is matched against the whole cache instead of the entry for its own structure id. The value simulation loop also crashes on cache entries that have no current value because they carry a bad status. Building and simulation should both work.

When a plant arrives, the code already has the cache entry in hand through the indexed lookup PlantCache.ContainsKey(structureId). It then calls the helper plantCacheContainsPlant(plantName), which answers a different question: whether the name appears anywhere in the cache. That can pass even when the entry under this structure id belongs to another plant. Comparing PlantCache[structureId].PlantName with plantName answers the right question. It also drops the only reason for the NorsaVex.OPCServer.Utilities import, though I still need to check whether any other use of that namespace remains. In testrecursion, client.Browse probably returns a List<ReferenceDescription> now rather than a ReferenceDescriptionCollection, so the local gets that type. The plantCacheEntry local loses its `new()`. That is probably because NodeAttributeHandle has no usable parameterless constructor, and the variable is assigned later anyway. I still need to confirm that every path assigns it before it is read, or the compiler will complain.

In the simulation loop, the value line is a discard that does nothing. The next line calls sampleValue.Value.Value.GetType(), which throws when an entry holds a null value, as one with a bad status can. I will skip such entries, so there is nothing to change for them. A test should show two things. First, a null-valued entry is left alone while doubles, bools and strings still get updated. Second, a plant whose name matches a different cache entry is not treated as already cached.